Model classes in the vSphere bindings count two instances as equal only when neither carries unknown JSON fields, because the extra properties are compared by reference. Instances deserialized from identical payloads that include unrecognised fields compare unequal. Equality and hash codes should instead reflect the actual content of those extra fields.

Today Equals ends with `AdditionalProperties == input.AdditionalProperties`. That is reference equality on per-instance objects, and a comment in the method even says so: two instances are equal only when neither has unknown fields. GetHashCode likewise calls `AdditionalProperties.GetHashCode()`, which is probably identity-based. So two objects built from the same JSON with an extra field come out unequal. The backing store is `_jsonExtensionData`, a JToken-based structure. Comparing it with `JToken.DeepEquals` gives structural equality. `JToken.EqualityComparer.GetHashCode` gives a matching content-based hash. That keeps Equals and GetHashCode consistent, which a per-entry dictionary walk would not do as neatly.

Edge cases: both stores null still compare equal. The hash step stays behind the existing `AdditionalProperties != null` guard, so the hash only changes when that property is present. The outdated comment goes, and every model class with the same pattern needs the same edit. A test should deserialize the same payload with an unknown field twice and assert the two are equal with equal hashes. It should also check that differing extra values make them unequal.